The online levels browser has no header with the signed-in account's button, so signed-in users cannot reach their own profile page from the browser. The scene should include that header, and clicking the account button should open the user's own page with their levels.

Today the online scene setup builds the levels manager, its main panel, user page and popup, then goes straight to the upload window. Nothing creates the header that holds the signed-in account's button. Even if one existed, its click handler is empty. I'm making it fetch Get_User_Profile.php with the stored username and token. On success it hands the JSON to the manager, which builds and shows the user page the same way a level listing does. That parsing moves out of OnlineLevelListingUI into a shared OpenUserPage so both callers use one path.

In the scene setup I create the header window and set its onlineLevelsManagerUI to the manager. I parent it under the main panel so it shows and hides with the browser, then activate it. The test should go back from Bob's page, click the account button, and wait for "Ann" with her one level, "Field 4".